When a section's items are shuffled and more than one item is marked position-fixed, the fixed items do not always land back at their original positions, and other items can be misplaced. Fixed items must reliably keep their positions whatever the shuffle produces.

In the restore loop, each fixed item in fixededShuffleItems is swapped into randomedShuffleItems at its OldIndex. The item that was sitting at OldIndex is written to slot i. That assumes the fixed item still sits at position i when its turn comes. An earlier swap can already have moved it, though. It happens when a previous fixed item's OldIndex pointed at the slot this item occupied. In that case the displaced item goes to the wrong place, and the fixed item ends up duplicated or lost. I will look the item up with IndexOf just before each swap, and use that position instead of i. A linear search per fixed item is cheap at section sizes. IndexOf probably matches by reference here, unless ShuffleItem overrides Equals, which needs a look. The OldIndex must still be below Count, and I will update the comment to say so.

A test should build a shuffled paper with several fixed positions, including adjacent ones. It should then check, over many runs, that each fixed position holds its own item and that every item appears exactly once.